AddInspectionParameters mixes its fixed state and constructor with the plain property surface, unlike the view models being split into partial classes. Separate those parts so the class can be spread across files, with construction and behaviour unchanged for callers.

Today AddInspectionParameters is one non-partial class. It holds the _closeAction, _inspection and _vesselMappingEnabled fields. It exposes CloseAction as a read-only view of _closeAction, plus two settable summary flags, IsFromSummary and HasOverallSummary. Its constructor takes an Inspection, an Action<Inspection> and an optional vesselMappingEnabled that defaults to false. The same split is being applied to other classes: DashboardInspectionSummaryViewModel, the generated VesselPropellerPitchViewModel and JobSafetyAnalysisViewModel. Their hand-written callbacks, validation and tile-building code come out of the main declaration.

I'm marking this class partial and moving the three fields and the constructor into another part. The public properties stay here. CloseAction and the other accessors keep reading the same private fields, so they must compile against the other part. The constructor signature, including the false default, must stay exactly the same, because callers rely on omitting that argument. A test should construct the class both with and without the vessel-mapping argument. It should then check that CloseAction returns the passed delegate and that the summary flags are still settable.